When a face (emoticon) is inserted into the mail body in the write-mail screen, the length limit is checked using the face sprite's name. The text actually added to the body is the face's transfer text, and that can be a different length. As a result, faces can push the body past its limit, or be refused when they would fit. The check should use the length of the text that is really added.

Right now `InsertFace` reads the `UISprite` on the clicked object and passes `spriteName.Length` to `IsCanInsertToContent`. Only when that passes does it build the `ChatNode` list. It gets the `TFace` from the `UIEventListener` parameter, asks `ChatManager.GetFramesImage` for the image node, and appends `GetTransferContent(lstChat)` to `m_writeMailContent.value`. The guarded length and the appended length are unrelated, so the limit is wrong in either direction whenever the sprite name and the transfer string differ in length.

My fix is to build the node and compute the transfer text first, then check `transferText.Length` and append that same string. That way the check and the append can't drift apart, and `GetTransferContent` still runs only once. The `UISprite` lookup is then no longer needed in this method. The cost is that we build the node even when the insert is rejected, which is cheap. A test should set the content close to the limit and confirm that a face is accepted or rejected based on its transfer-text length, not its sprite name.